The schedule-revision detection reads WBS assignments and activity names directly from the raw loaded schedules. It does this by indexing each snapshot's arrays with per-snapshot activity indexes and comparing WBS codes and name strings. The engine's inputs already carry these values as unified ids per activity, which the loader assigns. WbsAssignmentRevised and ActivityNameRevised should be decided from those same inputs, so that revision reporting agrees with what the engine actually sees. The raw schedules would then be needed only for WBS nodes, external predecessors and scheduling options.

Today, for each activity `a`, the loop looks up `ib` and `ia` in `indexesBefore` and `indexesAfter`. It reads `ActivityWbsNodes` from `scheduleBefore` and `scheduleAfter`, maps each node to a code through `wbsCodesBefore` and `wbsCodesAfter` (empty string when the node is negative), and compares the codes. It compares `Activities[ib].Name` with `Activities[ia].Name` the same way. This repeats a matching the loader already does: the loader gives WBS nodes (matched by code) and names unified ids in the engine inputs. Both checks can therefore be an integer comparison of `before.activityWbsNodes[a]` against `after.activityWbsNodes[a]`, and of `before.activityNames[a]` against `after.activityNames[a]`, indexed by the unified activity id rather than by snapshot position.

I compare ids instead of keeping the code lookup because ids are the engine's own view, and the two can't drift apart. One thing I still need to check is how "no WBS node" is encoded in the inputs. Two unassigned activities must get the same id, or this creates false revisions. An activity moving between unassigned and assigned should still count as revised, just as the old empty-string rule did. If two different codes ever unify to one id, the change would no longer be reported, which is acceptable if it matches the engine.

`ib`, `ia` and `wbsCodesBefore`/`After` are probably still used further down for other checks, so I leave them alone. I also update the comment to list only what still comes from the raw schedules. Tests should cover a renamed activity, a WBS reassignment, moves into and out of no WBS node, and a reordered snapshot with unchanged names and WBS that reports nothing.